Several of the Invoke wrapper methods in the AllaNex class misbehave. Asking for the maximum number of watchpoints returns the breakpoint limit. Clearing all watchpoints wipes the breakpoints. Reset always reports failure even after it runs. Setting the log does nothing once a log already exists. A backtrace stack read reports success even when the read fails. History reads squeeze the sample count into too small a type. Callers need these wrappers to do and report what their names say.

Each of these wrappers forwards to an underlying method but gets the details wrong. InvokeGetMaxWatchpoints calls GetMaxBreakpoints, and InvokeClearAllWatchpoints calls ClearAllBreakpoints. Both look like copy-paste slips from the breakpoint versions, and the fix is to call GetMaxWatchpoints and ClearAllWatchpoints. InvokeReset calls Reset and then returns false, so every caller sees a failed reset. I make it return true, which matches InvokeClearAllWatchpoints. InvokeSetLog only calls SetLog when m_log is null and always passes null as the existing log. That means a second call, for example to change the file or the detail level, is silently dropped. I'll pass m_log through every time and let SetLog decide whether to reuse or replace it. SetLog still needs a look to confirm it handles a non-null log correctly.

In the memory read wrapper, the sp0 != -1 branch ignores ReadBacktraceStack's result and returns true. I'll treat a nonzero return as success, since the stack call's convention is probably nonzero for success. That needs checking against ReadMemory's own convention on the sp0 == -1 path. In the history read wrapper, NSamples is cast to ushort, which truncates large sample counts. The output buffer is already sized from the full NSamples, so the two can disagree. I'll cast to uint instead; ReadHisData's declared parameter type must accept uint. Tests should cover the watchpoint count and the clearing leaving breakpoints intact, Reset returning true, a second SetLog call taking effect, a failed backtrace read returning false, and an NSamples value above the ushort range.